When the province/city/county picker is initialised again, it resets the three labels' text but leaves their colour and the previously loaded city and county menus in place. The control should look empty and offer no stale cities or counties after every re-initialisation.

Right now each call to Init runs a block that sets lblProvince, lblCity and lblCountry back to their placeholder texts. It does nothing else. The district list is loaded only once and the province menu is built only once, when _districtList is null or empty. So a second Init leaves the labels in whatever colour a selection gave them. It also leaves cmsCity and cmsCountry holding the entries of the last chosen province and city. A user could then open the city menu and pick an entry that belongs to a province no longer shown.

Inside the same reset block I will give the three labels the grey placeholder colour, RGB 153,153,153, and clear the items of cmsCity and cmsCountry. I leave the province menu alone because it does not depend on any selection and is built once. I also update the comment so it says that Init empties the city and county menus as well. A test should call Init, make a selection, and call Init again. It should then check that the labels show placeholder text in grey and that both menus are empty.